The note export code is hard to read and maintain. The HTML-to-Word conversion methods are misspelled as Htm2Wrod and Htm2Wrod2. Many locals have names like z, n2, b1 and path2 that say nothing about what they hold. Some variables are assigned and never used. The attachment image tag "attAnnex" is typed as a raw string inside several regular expressions. I want this cleaned up: correct method names, descriptive locals, no dead variables, and the attachment tag defined in one shared place. Export behaviour for HTML, PDF and Word must not change.

The export class builds HTML from a note tree and, for Word output, writes it to a temp file with ToTempFile. It then hands that file to Htm2Wrod. That method loads the file in a hidden WebBrowser, copies the content to the clipboard and pastes it into Word through ApplicationClass. A second variant, Htm2Wrod2, converts through Word directly. Neither name is spelled right, so anyone searching for "Word" misses them. Inside the methods, the success flag is b1, the temp path is path2, and the regex match text is z in three separate loops. In BuildTreeHtml, the freshly loaded note is n2. None of these names explains itself.

I rename the two methods to Htm2Word and Htm2Word2 and update the one call site in the Word export path. Because both are public, I still need to search the rest of the solution for callers of either old name before I finish. In BuildTreeHtml, n2 becomes dbNote, since it is the copy fetched through NoteSys.GetBase as opposed to the tree item. The match text in the self-closing img and br fixes and in the width-limiting code becomes tagHtml. b1 becomes isSuccess, and path2 becomes tempHtmlPath. These are purely lexical changes; each loop keeps its substring, insert and endIndex arithmetic exactly as it is.

Two variables are dead. In BuildOutHtmlFolder, the DirectoryInfo result of Directory.CreateDirectory is stored in di and never read. In Htm2Word, the result of Clipboard.GetDataObject goes into iData and is never used. I drop both assignments but keep both calls. Creating the directory is obviously required. I am less sure whether the GetDataObject call matters to the clipboard round trip before the paste into Word. Removing it would be a behaviour change that a tidy-up should not risk, so the bare call stays.

The literal "attAnnex" appears in two regexes that find attachment images: the path replacement and the image-width check. Elsewhere in the project the same marker is presumably written when attachments are inserted. If the spellings drift apart, exports silently stop rewriting paths. I build the pattern from the shared constant on Annex instead. One edge case: the value is concatenated straight into a regex. That works only while it has no metacharacters. The current value is plain letters, so I don't add Regex.Escape, but I note it at the constant. RegexOptions.IgnoreCase stays on both matches.

This fits a wider pass across the Notes UI. The editor and list forms are replacing the root id "0" and the display text "根目录" with shared constants on the note entity and NoteHelper. The tree grid's `var` locals are becoming cell and data. Keeping this file consistent with that pass is the point. One comparison in the list control still uses a literal "0", which probably deserves the same treatment afterwards.

For verification, I want a test that exports a small note tree containing an attachment image tagged with the marker, in mixed case. For the HTML and PDF paths, the output should be byte-for-byte identical to before. Attachment src values should still be rewritten, and images wider than 500 should still get the width attribute. Unclosed img and br tags should still gain their slash. The Word path should still produce a .doc file, still append '1' to the name while the file exists, and still report false when the clipboard step throws. A full solution build then confirms that no caller still uses the old method names.